The obsolete Van-der-Corput Square component and its neighbours in the Distribution and Points folders no longer build against the current Grasshopper2 SDK. Maths is now a static class, not a namespace. The Name category constants are gone. The List access mode is now called Twig. SpecialColour is no longer available. The component should build again and keep its behaviour: it stays hidden under Vector › Spread at position 11, outputs its points as one collection, and its tooltip preview still draws the dotted square. Otherwise the plugin cannot ship against the new SDK.

Right now the file imports Grasshopper2.Maths as a namespace. It builds its Nomen from Name.CategoryVector and Name.SubCategorySpread, declares the Points output with Access.List, and fills the icon preview circles with SpecialColour.CornflowerBlue. Each of these is tied to SDK surface that has moved. Maths has to come in through a static using. The List access value is now Twig. The cornflower colour now lives on StandardColours. The sibling components show the same pattern: they switch to Twig and use string categories, and the Populate components and CyclePoints move to the new Rank names. Here Rank.Hidden stays as it is.

For the category I'll pass the literals "Vector" and "Spread" rather than look for replacement constants. PopulateInSphere already used those literals, so this keeps the whole Spread family consistent and does not depend on whatever constant layout the SDK offers next. I'm also dropping the discard assignments on Parameters.AddInput and on vb.Circle. If those calls now return nothing, a discard would not compile. If they still return something, dropping the discard is just tidier. Either way I'll keep the discard on outputs.AddPoint, which the cube variant and CyclePoints also keep. The RectangleParameter default, the "S" user name and the unit-square sampling stay exactly as they are.

The same edits need to go through every component that used the old Maths import, the Name constants or Access.List. That includes the cube variant, the Populate components and CyclePoints, plus probably other files I still need to check. The whole project has to build, not just this file. A test should check three things. The component registers under Vector › Spread with index 11 and Rank.Hidden. Its single output uses Twig access. The tooltip painter still produces a delegate that draws the 50 van-der-Corput points without throwing.